When a friend car dies, it is destroyed, but the friend-car spawn counter can drop by more than one, so the game thinks fewer friend cars are spawned than really are. Each dead friend car should reduce the count by exactly one.

Right now, when a friend car hits the dead trigger, the loop over `_rigidbodies` freezes each body. It zeroes the angular velocity, makes the body kinematic and turns simulation off. Inside that same loop it also queues `Invoke("DestroyCar", 3)`. So a car with several rigidbodies queues `DestroyCar` several times. The existing comment already admits that `DestroyCar` and its counter decrement can then run more than once. That over-decrements `friendsCarSpawned` and breaks spawn bookkeeping.

The fix is to queue `DestroyCar` once, after the loop finishes, instead of once per rigidbody. I'm not going to put a guard flag inside `DestroyCar`, because scheduling it once removes the cause directly. The else branch that decrements `friendsCarSpawned` inside the loop still needs a look to confirm it can't double-count too. The test should stop checking only that the count went down. It should check that after the 3-second delay the car is gone and `friendsCarSpawned` equals `spawned - 1` exactly.